The skin-selection click handler in the launcher's setup step looks up the same skin palette a second time, even though the palette for that button is already available. This duplication makes the handler harder to read and could drift out of sync. Picking a skin should restyle the step exactly as it does today.

When a skin is clicked, the handler calls _parent.SetSkin(idx). It then fetches LauncherForm.Skins[idx] again into p2 and uses it to repaint the pieces Build() created and ShowStep does not re-create: the button border colour, _btnNext's fore and back colours, and _lblTitle's foreground. The enclosing code probably already holds this palette as p, taken from the same Skins entry, so the lambda can use that captured value instead of indexing the array a second time. I want to confirm that p really is the palette at idx for this button, and that it is captured per iteration, not as a shared loop variable, before I drop p2.

The outward behaviour stays the same. The same Accent and AccentLight values are applied, and the alpha of 35 on the _btnNext background is kept. ShowStep(1) and Invalidate() still run afterward. No other code needs to change. A test, or a quick manual check, should click each skin and confirm that the next button and title take that skin's accent colours, not those of the last skin in the list.